When a watch is added to the real-time watch window from the debug session, the window is activated under the reason meant for an explicitly invoked "visualize watch" command. Adding a watch should be reported as its own activation reason, so the window's automatic-activation setting for that case is the one that applies.

In DebugIntegration, once the tool-control callback is built, the code posts it to addIn.RealTimeWatchWindow. It does this directly when IsThisMainThread is true. Otherwise it marshals the call through AppHost.Invoke and wraps it in a try/catch. Both paths pass RealTimeWatchActivationReason.VisualizeWatchCommandInvoked. That ties the window's activation behaviour for this path to the manual command rather than to the act of adding a watch. I plan to pass RealTimeWatchActivationReason.WatchAdded at both call sites. The threading and exception handling stay exactly as they are. Both paths need it, and updating both keeps the two branches consistent.

This matches similar reason renames elsewhere: consoles now activate with ConsoleChanged, and the SSH window activates with SessionStarting. The enum members used need to exist in the real-time watch reason type, which I should confirm. Any stored per-reason activation-mode settings may also need a look. A test should check that adding a watch posts with WatchAdded on both the main thread and a background thread.